The POShipTo model's save code hard-codes every string column's length as a bare number. This happens twice, once in the update path and once in the insert path. If a column width changes, someone has to find and edit each number in both places, and nothing keeps them in agreement with the size values the model declares for validation. I want each parameter's declared length to come from the model's single per-column size value. Saving a record should behave exactly as it does now, while the model, the database columns and both save paths stay in step from one place.

When a POShipTo record is saved, the update path compares each field with its loaded copy, such as PO_Num against _pO_Num and Ship_Name against _ship_Name. For each field that differs, it appends a "[Column]=@Column" fragment and adds a VarChar parameter through SqlHelper.AddWithValue, with a literal length. The insert path builds one INSERT INTO [dbo].[POShipTo] statement and adds the same parameters with the same literals. The lengths are 8 for PO_Num, 80 for Ship_Name, 30 for Ship_Addr1, Ship_Addr2, Ship_City and Contact, 5 for Ship_State, 10 for Ship_Zip, 100 for Contact_Email, 12 for Ship_Tele, 20 for Ship_Via and 50 for Ship_To_Notes. Line_Num goes through the untyped AddWithValue overload and has no length.

The trouble is that each width is written twice in this class, and probably a third time in whatever size value the model exposes for its string properties. A comment elsewhere in the codebase already warns that a parameter size has to be kept "in step" with a column and a constant by hand, and that is the drift I want to remove. LineShip is a good example of why per-class values matter: it declares Ship_Tele as 13 while POShipTo uses 12. A shared value copied between the two classes would be wrong for one of them.

I'll pass the class's own per-column size constants in place of the literals: PO_NUM_SIZE, SHIP_NAME_SIZE, SHIP_ADDR1_SIZE, SHIP_ADDR2_SIZE, SHIP_CITY_SIZE, SHIP_STATE_SIZE, SHIP_ZIP_SIZE, CONTACT_SIZE, CONTACT_EMAIL_SIZE, SHIP_TELE_SIZE, SHIP_VIA_SIZE and SHIP_TO_NOTES_SIZE. Both the update and insert calls will use them. One alternative would be to drop the size argument and let the provider infer it, but that changes how parameters are declared and could affect plan reuse. Another would be to read the widths from the schema at runtime, which adds a round trip for no gain. Named constants keep the behaviour identical and give each width one home.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently change how long a parameter is declared, and with it either truncation or server-side errors. Before swapping anything I need to check that every one of these constants is declared in the class and holds exactly the number currently in use. Any that are missing have to be declared with those values, and the names must match the ones the property validation uses, so there is only one source. Line_Num, the EvalSqlString(false,true,…) wrapping, the changed-field comparisons and the comma handling through first all stay as they are.

This is one case of a wider sweep. LineShip, the maintenance-type model, OrderOrigin, HD_MeasureData and the location model get the same treatment with their own constants, such as INV_NUM_SIZE, MAINTENANCETYPE_SIZE, ORIGIN_SIZE and LOCATION_SIZE. In each class the constant has to belong to that class, because INV_NUM is 22 in HD_MeasureData but 8 as Inv_Num in LineShip. Comments that restate a literal beside a constant, like the "Length 20 matches ORIGIN_SIZE" note, may need rewording once the number is gone.

A test should build a POShipTo and run both an insert and an update with every string field changed. It should then check that each parameter's Size equals the matching constant, and that each constant equals the database column's declared width. It should also save a value exactly at the limit for a few fields, such as a 5-character Ship_State and a 100-character Contact_Email, and confirm the value round-trips unchanged.